The test suite carries several YAML settings tests that are no longer wanted. In the settings test class, the tests that write program options, the XLSX-to-PDF signing settings and the DOCX-to-PDF signing settings to the user file and read them back through a new instance should go. The user data round-trip test and the other tests stay. The aim is a leaner suite that keeps one clear check of the write-and-reread path, without repeating it for every settings class. This is part of a wider pruning of tests across the test project.

Today the settings test class has four round-trip tests of the same shape. Each creates a YAML settings object, changes values on ConfigFromFile, calls WriteUserFile, and then checks that a fresh instance reads the same values. ProgrammOptionen_WrittenValueIsReadByANewInstance flips OneHookForKey to false. The two PDF signing tests fill in every signature field with awkward strings (umlauts, quotes, colons, a leading dash, a hash) and compare all properties with AssertSameProperties. ConfigUserData_WrittenValuesAreReadByANewInstance does the same for user data.

The write-then-reload mechanism is probably shared by these YAML classes. If so, the user data test already covers it, and the other three mostly repeat it. I will delete those three and leave ConfigUserData and the tests around it as they are. I will not rewrite them into a single parameterised test, because the goal is to drop them, not reshape them. One side effect is worth noting. The program options test writes OneHookForKey = false into the real user file, and nothing restores it. Removing it also removes that leftover state for any later test that reads the program options, though I still need to check whether any test depends on it.

AssertSameProperties is still used by the user data test, so the helper stays. The same pruning is happening in the other test classes: rights, KundenMatrix, GridFS files, snapshots, the zip import and the Mongo tests. I need to make sure no helper, field or constant is left unused, or gives warnings, once its only caller is gone. The remaining user data test is still what pins the round trip: values written through WriteUserFile must come back unchanged in a new instance.